When UnlockLevels is on and I tap a locked level, the earlier levels are marked Used, but the tapped level stays locked. Tapping it again does nothing. It should open the way it does after a win, so testers can start it on the next tap without restarting the game.

Today, with UnlockLevels on, tapping a locked LevelPoint marks every earlier active or locked level as Used. It then calls MoveToLastLevel(0f, true, false) on the TerrainRoll. The pointer does not travel on, so this point stays locked for the rest of the session. The IsLocked() check that follows still returns, and later taps only repeat the same path. The comment even says the point stays locked. The fix is to pass true as the third argument so the move behaves as it does after a win and opens the point. I am assuming that argument controls the travel-and-unlock step; that needs a look in MoveToLastLevel. I prefer this to unlocking the point directly here, because it reuses the existing win flow and its animation and saved state.

The current tap still returns, since the unlock happens during the move. The test should check two things. First, unlocking plus a tap leaves level 2 saved as active ("002,2,"). Second, a later tap in the same session starts level 2, with zero lives and one move shown.